Two garage tests each contain the same eight-line sequence. It reopens the scene, presses Escape and checks the resulting level. Then it reopens the scene again, touches the screen centre where the home button sits, and checks the level once more. Only the expected level names differ between the two copies. This duplication makes the tests harder to read and means a fix to one copy can easily be missed in the other. I want that check expressed once and reused, with each test stating only where Escape and the home touch should lead.

Right now, after checking that the back button returns to the right level, both tests repeat the same sequence inline. They call their local Again, send KeyCode.Escape through Host.Key, step two frames and assert Application.loadedLevelName. Then they call Again again, Host.Click at (960, 540), step two frames and assert again. In the first test both expectations are "MainMenu". In the second, Escape should stay on "Selection" while the home touch goes to "MainMenu". The only real differences are the reopen action and the two level names.

I'll add a static helper next to Children and Model that takes the reopen action and the two expected names and runs the sequence exactly as it is written today. Each test's Again is probably a local closure over its own state, so I pass it in as an Action rather than trying to make one shared reset. That also keeps the helper independent of which scene is being tested. The two-frame step and the fixed click point stay inside the helper. Nothing about them varies between the call sites, and giving them parameters would only add noise. Action has to be in scope, so the file needs System imported, which it probably already has.

Behaviour must not change. The order of reopen, input, step and assert stays the same, and the tests carry on calling Again afterwards for their later checks. A short doc comment should say what the two names mean, because the argument order, Escape first and home second, is easy to swap.